The application services are hard to read because local names don't match what they hold. In the login and profile-switch paths, a variable called "userprofile…" actually holds a `UserInfoModel`, which is easy to confuse with the real `UserProfileModel` in `GetUserProfile`. A variable named `userID` holds a whole credential. The profile cache key has a misspelled, type-prefixed name. `GetUserProfile` also builds an object it never uses. I want names that say what each value is, with the dead code gone and no change in behaviour, so later work on caching and profiles is less error-prone.

Today the login path maps `response.Data.User` to a `UserInfoModel`, stores it under `LOGIN_INFO`, persists it and returns it, all through a variable called `userprofileModel`. The profile-switch method does the same thing with `userProfileResult`. `GetUserProfile` has its own `userprofileResult`, which really is a `UserProfileModel` mapped from the whole response. So two of the three names suggest the wrong type. Anyone reading the storage calls has to check the generic argument to learn which key holds which model.

The cache-hit branch of `GetUserProfile` creates a `UserProfileModel _result` and then returns `_LocalStorage.Get<UserProfileModel>(strProfilKey)` without using it. That allocation is dead. The key variable's name is misspelled and carries a type prefix, so I'm renaming it to `profileKey`. I'm renaming the two `UserInfoModel` holders to `userInfo` and leaving `userprofileResult` as it is, because it already names its type correctly. Where a method assigns `await CurrentUserCredential()` to `userID`, I'm renaming it to `credential`.

I could drop that `CurrentUserCredential` call where the value looks unused, but I'm not doing that in a rename pass. The call is awaited and may have side effects such as logging or a refresh, and its other uses in the method still need a look. Keeping the call and only fixing the name leaves behaviour alone. The order of `Load`, `Store`, `Persist` stays exactly as it is, and so do the existing comments about loading before storing and about updating `credential.ProfileId` only after a successful switch.

The same cleanup goes through the neighbouring services so the naming stays consistent. In the feedback service, `r` becomes `response`, `DocifyCredential` becomes `credential`, and the unused `mergeErr` alias goes. In the completion service, the field `_ILogin` becomes `_Login`, matching the other services. In the chat code, the `_chatHistoryModel` allocation that is immediately overwritten goes, a temporary that is returned straight away is inlined, and `chatHistoryExtensionConfigModel` becomes `conversationEntry`. None of these changes alter control flow, status checks or retry budgets.

Since nothing should change in behaviour, the tests should pin the current contract. On a cache hit, `GetUserProfile` returns the stored profile without calling the service. On a miss, it stores the mapped result under the profile key and persists it. Login and profile switch store the mapped `UserInfoModel` under `LOGIN_INFO` and return that same instance. A successful switch updates `credential.ProfileId` and syncs the credentials, while a non-200 response throws and leaves the old profile active. If those tests pass before and after, the renames are safe to merge.